The cached action fields on MainWindow have names that don't match what they run. The install-pack, export-HTML and delete commands are held in fields named for saving a design, save-and-use, and preview. Anyone reading or wiring these commands gets misled. The fields should be named for the operations they actually cache, with behaviour unchanged.

Right now InstallPack runs RunBusy with SaveDesignAction, lazily set to InstallPackAsync. ExportHtml does the same with SaveAndUseAction and ExportHtmlAsync. OnDeleteClicked, in the other part of the class, uses PreviewAction for DeleteDesignAsync. The ??= caching works, but the field names describe different features. Probably they are left over from when these slots held other actions. Someone looking for "preview" would land on delete, which is a real trap.

I'm renaming the three public Func<Task>? fields to InstallPackAction, ExportHtmlAction and DeleteAction, and updating the three call sites to match. That covers both files of the partial class. I prefer renaming over dropping the caching, because the fields are public and other code may assign or read them. So anything else that references the old names still needs a search and update before this compiles. There should be no change in behaviour. A test should check that each command, called twice, runs its own async method and that the field it fills holds that same method.